In the purchase-record filter screen, choosing the sixth field (the one compared as a formatted date) builds a broken filter condition, and the query fails. Filtering on that field should produce a valid condition, with the column tied to the purchase-record table like every other field.

When the field list is built, the entry at index 5 gets a value of the form convert(char(19), field, 20) so the date is compared as text. Every other entry's value is just the bare column name. When the user adds a condition, the code always puts "仓储库存_采购记录." in front of the selected value. For index 5 that yields 仓储库存_采购记录.convert(char(19),…), which is not valid SQL. The table prefix is probably needed because the query joins tables with overlapping column names, so I can't simply drop it.

I'll move the qualification inside the convert expression when building the list. When appending, I'll skip the outer prefix for index 5 and keep the usual three spaces. Testing SelectedIndex == 5 mirrors the i == 5 check used to build the list. That probably holds only if the dropdown items line up one-to-one with astrField, which is worth confirming. A test should pick that field and check the resulting clause. Another should confirm the other fields still come out with the prefix, and that the 单据行号 and 采购单行号 handling still applies.